In the design requirements editor, changing a requirement's parameter, its location or its max/min setting often picks the wrong constraint type, or none at all. The new choice should resolve to the constraint type that matches the row's parameter, its location and its max/min setting together. Right now the max/min part of the match does not work, so the requirement a user edits can end up with the wrong constraint. This matters because sizing runs against these requirements.

When a cell in GRD_DesignRequirements is edited, the code searches the constraint type list for the index whose parameter, location and max/min all match the row, and stores it in NewParameterTypeIndex. For location it correctly compares .ConstraintTypeLocation(IndexCounter) against GetConstraintLocationValueFromText. For max/min, though, it compares .Item(IndexCounter) against GetConstraintMaxMinValueFromText. .Item probably returns the constraint type's main value or identifier, not its min/max flag. So the comparison either never matches and the loop ends without a hit, or it matches by chance on the wrong index.

The fix is to compare .ConstraintMinMax(IndexCounter) the same way location is compared with .ConstraintTypeLocation. This keeps the three checks alike. I am not adding a new lookup helper, because the existing accessors already expose per-index properties and this is the same shape. The same mistake appears in three branches. In the first, the parameter cell is edited and both location and max/min come from the grid. In the second, the location is edited and its value comes from CMB_DesignReqEditor.SelectedItem. In the third, the max/min is edited and its value comes from the combo. All three need the fix.

I still need to check that ConstraintMinMax exists on the collection in the With block and returns the same kind of value that GetConstraintMaxMinValueFromText produces. Otherwise the comparison would coerce silently under Option Strict Off. A test should take a parameter that has separate max and min constraint types at one location, switch between them, and check that NewParameterTypeIndex changes each time. The test should do this once for each of the three edit paths.